The order and invoice service is hard to read and review. Order and product statuses are compared and set as bare numbers such as 45, 70 and 0, so a reader cannot tell what "45" means without looking elsewhere. Many locals have vague or misspelled names (v1, v2, ssw, item1, us, resulValue, userTransactiosn, IsDisCountCodeOld), and some values are converted to the type they already have. I want the service cleaned up so statuses read by name and variables say what they hold. Pricing, discount, cancellation and stock behaviour must stay exactly the same.

The service mixes several concerns: shipping cost with a percentage of the invoice, shipping discounts, automatic cancellation of stale invoices, stock deduction rules, staff notifications, and the full factor calculation. Throughout, statuses are raw integers. An order awaiting payment is 45, a cancelled one is set to 70, and a sellable price or product is 0. The same 45 appears in the auto-cancel queries, both stock-deduction checks, the pending-order check, and the status transitions at the end of FactorCalculation. Anyone touching these has to remember the mapping, and a typo in one place would go unnoticed.

My plan is to use the status enums on the entities, Shop.TheStatus, ProductPricing.TheStatus and Product.TheStatus, cast to int, wherever the meaning is clear. SubmissionPayment replaces 45, Deleted replaces 70, and Enabled replaces 0 for pricing and product visibility. Before relying on them I need to confirm that these members exist and carry exactly the values 45, 70 and 0. Otherwise the queries change meaning. I keep the other literals as they are: 15, 50 and 90 on Shop, the DeleteCart state, and the ProductPricing check for Status 3. Mapping each one needs its own check against the enum, and I prefer a smaller, certain edit. The cart code does the same price/product visibility filter, so it gets the same Enabled comparison to stay consistent.

Renames are mechanical but worth doing. v1 and v2 become salesStatusColleague and salesStatus, ssw becomes sinceEdit, us becomes notification, item1 becomes userSetting, shopProductDbF becomes service, and userTransactiosn becomes userTransaction. resulValue becomes resultValue and IsDisCountCodeOld becomes isDiscountCodeOld. The local named percentDiscount is really a bag of totals, and its name collides with the PercentDiscount property, so I call it discountTotals. The comment that mentions resulValue.PriceEnd has to follow the rename. The local ICart copy of _cart adds nothing, so I call _cart.Value directly.

The redundant conversions need the most care, because removing one is only neutral if the types really match. I drop Convert.ToInt64 around the invoice-percentage amount. The existing comment already says the division is integer, so the product is probably already a long, and I should confirm that PercentInvoiceAmount is not a floating type. If it were, truncation would move. I drop the (int) cast on shop.UserId.Value, which should only compile cleanly if UserId is int?. I also drop Convert.ToInt32 on servicesNumber[i], which assumes the array is int[]. The compiler will flag any of these assumptions that are wrong, except the floating case, which I check by hand.

Edge cases are about not shifting behaviour. The auto-cancel query still includes statuses 0 and 10 and the payment-pending status gated on the colleague or normal sales setting. The state-2/3 transaction exclusion is unchanged. Cancelled orders must still end up with the same stored value. The discount branch must keep capping the percentage at MaxAmount, clamping the fixed part to the remaining room and to the discount base, and computing the total percent against the full shipping cost.

Tests should pin down current behaviour rather than new features. I would cover the shipping percentage, for example 3% of 1050 still adding 31. A percentage-plus-fixed discount with MaxAmount should give the same PriceEnd, PriceDiscountTotal and PercentDiscountTotal. An order untouched longer than TimeInvoiceCancel should be moved to status 70. A zero-balance order in the payment-pending state should move to 50, and hidden or non-enabled prices should still zero out the line quantity.